When a pump sump is copied, the copy and the original share one submerged pump object, so editing the pump on either sump silently changes the other. Each copied sump should have its own independent pump, so edits stay local to the sump being changed.

Right now CloneInternals in PumpSump calls the base implementation and then, if the shallow copy is a PumpSump, assigns this.pump straight onto it. The comment even says so: both sumps hold the same pump instance. Because the copy starts as a shallow copy, the reference is shared, and any later change to the pump's properties through one sump shows up on the other. That aliasing is the bug.

I want the copy to get its own pump, so I'll assign the result of this.pump.Clone(), cast to PumpSubmerged. A sump may have no pump, so a null check is needed to avoid an exception, and the copy then gets null too. I'm passing nothing through from resetNontransferableData. Whether the pump's own Clone honours that flag, and whether it returns a PumpSubmerged so the cast doesn't yield null, still needs a look. The comment changes to say the copy owns its pump. A test should clone a sump, change a pump property on the copy, and check the original is unchanged. It should also check that cloning a sump with a null pump works.